The event list adapter carries its own copy of the standard list plumbing: item count, item lookup, ids and inflating the row layout. The same boilerplate is repeated in other adapters and drifts apart between them. The event list should use the project's shared row-adapter base. Only the event-specific row filling and tap behaviour should stay here, and the list should look and behave exactly as it does now.

Right now ListAdapter extends BaseAdapter. It stores the activity and the list of ddwevent, returns events.Count, returns null from GetItem, uses the event's id as the item id, and inflates Resource.Layout.list_row in GetView. Only after that does it do the real work: format the start and end dates through Validation, fill the row, and wire a click that starts the details activity with extras such as ImageUrl. I want to move to RowAdapter<ddwevent> and pass it the context, the list, the layout id and a fill callback. The body of GetView becomes a static fill(context, view, item) that no longer returns the view. I keep the fill static and hand it the context through a lambda, because the callback is built in the base constructor call, before any instance state exists.

Before relying on RowAdapter I still need to check what it does. Does it report the item id from the event's id the same way, or will ids change? Does it inflate with the parent and attachToRoot false? Does it reuse convertView? If it reuses convertView, the click handler must not pile up on recycled rows. A test should check the count, the dates and the row text, and that one tap starts exactly one details activity with the right extras.